When a tree list is given new row data, the selection can still hold elements that are no longer in the input. Those stale objects should leave the selection. Elements still in the data should stay selected, including children hidden inside collapsed rows. Listeners should be notified once.

Today the RowData setter swaps the input through the content provider and calls RowsChanged. It never looks at `selected`, so an element dropped from the input stays selected. A consumer reading Selected then gets an object the list no longer holds. I can't just keep only what appears in `rows`. A child of a collapsed group isn't a row, yet it is still part of the input, and dropping it would be wrong.

So, when something is selected, I'll walk the new input from `GetElements` down through `HasChildren`/`GetChildren` into a set. I'll guard against null input and repeated elements. Then I'll keep only the selected elements found in that set and pass them through SetSelected, which probably raises SelectedChanged only when the selection actually differs. The test pins this down. With MultiSelect on, a removed top-level node and the child of a collapsed group are selected. After the new RowData, only the child remains, and SelectedChanged fires exactly once.